The common equipment slot UI in TaltaTix.Hope can throw a NullReferenceException when it is shown without backing equipment data. This happens when the slot's equipment is null or its game data cannot be resolved. The slot should render a sensible empty state instead: no lock icon, no sprite, a "-" level, and no "new" badge. That way inventory screens keep working rather than breaking mid-refresh.

The slot setup already treats a missing PlayerEquipment as normal. The level caption falls back to "-", and the rarity style gets a Common default. Three spots still dereference unconditionally, though. `ShowLockIcon(equipment.IsLocked)` runs after the rarity fallback, so a null `equipment` crashes there. `gameDataEquipment.GetItemSprite(...)` is called even when the game data lookup returned null. The weapon-type "new" check has `Debug.Assert(gdEquipment != null, ...)`, but the assert does not stop execution in a player build, so `gdEquipment.WeaponType` throws anyway.

I'll guard each site inline rather than return early from the setup methods. An early return would skip `SetSelected(false)`, `UpdateEquipmentPowerAndEnhanceCost()` and the level caption, and those still need to reset the slot's visuals. A null equipment should hide the lock icon. A null sprite is an acceptable empty image. Missing weapon data should simply report "not new". I'll keep the assert, so development builds still flag data that should exist.

Tests should cover a slot populated with null equipment, and one whose game data lookup fails. Each should render without exceptions, with the lock hidden and the sprite cleared. The "new" badge query should return false.